The substrate getters, EngGetSubstId and the lot, location, source, destination, batch-location and position lookups, never give the caller the text the native library writes. The same is true of the TERCMD parameter-name overloads. Callers need these values returned, and a test should confirm that a substrate id round-trips.

Today EngGetSubstId takes its output as a plain `string`. With the default marshalling, the native side gets an ANSI copy that is input-only. Whatever dsheng4.dll writes into that buffer is thrown away, and the managed string never changes. The same thing hits EngGetSubstLotId, EngGetSubstLocId, EngGetSubstSource, EngGetSubstDestination, EngGetSubstBatchLocId and EngGetSubstPosInBatch. It also hits the string overloads of PrilavelGetTERCMD_PARA and PrilavelGetTERCMD_PARA_EXT, whose doc comments even admit that the name is lost. The byte[] overloads already sit alongside and work. A `ref string` would not fit a caller-supplied buffer either. A StringBuilder marshals as an in/out buffer and is the usual fix, so I'll switch those output parameters to StringBuilder, add System.Text, and rewrite the doc comments. The comments should say the caller must size the builder's capacity for the longest value, because the native side writes into a fixed buffer.

The byte-typed pval on PrilavelAddTPORTG_INFO also looks wrong for a value buffer, so it should become byte[]. The WaitOnAnotherThread helper's ms probably needs to be uint to match WaitForSingleObject. For the test, I'll allocate "SUBST-A", read it back through EngGetSubstId into a StringBuilder of capacity 32, assert that the text matches, and then delete it.